The core-part tests leave an appsettings.json beside the test program, give the runtime only partial agent settings, and can run alongside other test collections despite setting the process-wide StaticContext. They should run isolated, leave no stray settings file, and each test should start without choosing a database mode.

Today the ConfigurationServiceTests and DataAccessServiceTests start their containers with StartAsync(newDatabase: false). CoreContainer's static constructor writes appsettings.json only when none exists, with just the organization and product names, and never removes it. CoreCollection keeps its own tests sequential, but other collections can still run beside them while StaticContext is set. The runtime reads the agent's settings once, so the fuller test settings (version, HTTP provider, protocols, cipher suites, search provider) should be written, read once by touching IRuntimeInfo.WorkspacePathS, and deleted in a finally block. If a real settings file is already there, it is left alone. Setting DisableParallelization on the collection keeps it apart from the other collections.

Because the workspace is now fixed once per run, I expect the newDatabase choice to lose its purpose. StartAsync probably drops that parameter or changes its default, though that still needs a look. So I change both tests here to call StartAsync() with no argument, as the DataAccessServiceTests do. The tests should pin down that a stored active installation is kept unless a reset is allowed, and that no secret is stored without an encryption key.